The XR demo tests check implementation details rather than what a player sees. The view toggle is inferred from the device-name text going blank, and the joystick walker is read from its transform. The magnet click is only tested on a phone whose resting magnetic field is low. The tests should describe the visible behaviour, including a phone whose resting field is already above the click threshold, which is where clicks probably misfire today.

The toggle test treats an empty DeviceText as "XR view off". That ties the test to the label being cleared, not to the view actually switching. I want to assert the XR view state directly through Shows("xr view"). The expected timeline is on at load, still on after 4.6 s, off after another 0.5 s, and on again 5 s later. DeviceText should keep reading "cardboard" while the view is off, since the device name is not the thing that toggles. The joystick test reads EngineHost.Find("JoystickWalker").transform.position with loose ranges: z between 5 and 5.2, x between 0.4 and 0.5. I replace that with the walker's position as shown, "(0.42, 0.00, 5.17)", which falls inside those ranges. This fits the broader move in the command set away from reflection-style "click OBJECT METHOD" and "set", towards clicking named buttons and reading the screen.

For the magnet test I can't use plain Load(4), because the resting field has to be in place before the scene starts. So I register the scenes, set the compass raw vector to (0, 120, 0), load scene 4 and wait 1 s. That gives the demo time to see the resting field, probably to settle a baseline. The test then asserts "Pull the magnet" before the pull and "MagnetClick" after it. The edge case it pins down is a resting field that alone exceeds a fixed threshold. Whether the demo handles that through a baseline still needs a look in the scene code.